Once every control under a control tag has been excluded, the tag's status and its include toggle stop working properly: the tag cannot be switched back on, and its "all excluded" flag can be wrong. Tag-level toggling should reach every control under the tag, included or not.

Both the per-tag status loop and ToggleControlTagInclude get their controls from ControlsSearcher.FilterByControlTagAsync with only the tag. Probably that default search skips controls that are already excluded. If so, the "all excluded" check only ever sees included controls, and a tag with nothing included looks like a tag with no controls. Re-including a tag would then find nothing to update inside RunInTransactionAsync. I plan to pass true as the searcher's second argument at both call sites. I still need to confirm that this flag really means "return excluded controls too". I prefer the flag to changing the searcher's default, because other callers probably rely on seeing only included controls.

A tag with no controls should still report true, as the existing comment says. A test should exclude a whole tag and check that its flag reads true. It should then re-include the tag and check that every control under it comes back included. Mixed tags should report false.